When a ValleVik order is processed, the box (cabinet) count always comes out as 0. This happens in the order spreadsheet's summary row, cell A of row 9, and the notification email has no box count line. Dealers and staff need the real number of boxes in the order. The sample order should report 7 in that cell, and the email should include "Box Count       : 7" next to the existing door count.

In frmMain, the loop over rstGet adds each row's Drawers, Rollouts, SHIP_CR, Piece_CR, SIT and HINGES into running totals. Nothing ever adds to iCabCount, so it stays at its starting value. The test on colRows(9)("A") currently expects "0", which only records that bug. Each cabinet row already carries SHIP_CR, so the most direct fix is to add rstGet("SHIP_CR") into iCabCount in the same loop, next to iShipCredits. I could derive the count from the total afterwards instead, but accumulating it in place matches how the other counters work. It assumes ship credits are counted per box, which probably holds for this data but is worth keeping in mind for parts that carry a different credit.

The email body also needs a "Box Count       : " line, aligned like "Door Count      : ". That code lives outside this test file and still needs checking. The tests should pin the spreadsheet cell to "7" for the sample order and should assert that the email contains "Box Count       : 7". The existing "Door Count      : 8" assertion stays as it is.